The setting-out target hints ("next target" distance and "hit target" distance) should format their lengths with the shared length formatter in SkiaLibUtils, the same one the measurement screens use. Right now they go through a separate unqualified GetLengthText, which risks the hint distances drifting from the units and formatting shown elsewhere in the app.

In TargetInformationService, HintText is built from a length in two places. While the run is not Finished, it formats prevDistance into Localisation.Setting_Out_Next_Target. After a target hit and the two-second delay, it formats nextDistance.Value into Setting_Out_Hit_Target, or uses Setting_Out_End when nextDistance is null. Both calls go to an unqualified GetLengthText with the arguments false, false, 0 and MeasuringUnitsSettings.DynamicUnit. That name probably resolves to a local helper or a static import, not to SkiaLibUtils.GetLengthText, which the path-length renderer already calls. I want one formatter for every displayed length.

I am only qualifying both calls as SkiaLibUtils.GetLengthText and keeping the same four arguments, so the dynamic unit and zero-decimal settings carry over. I still need to check that SkiaLibUtils.GetLengthText has an overload taking these parameters with the same meaning. If the old GetLengthText was a private copy in this class, it can probably be deleted once nothing else uses it. The HasValue guard on nextDistance stays as it is. A test should set up a point with a known distance and check that HintText equals the localized format string filled with SkiaLibUtils.GetLengthText's output. It should cover both the not-finished case and the hit-target case, including null nextDistance producing Setting_Out_End.